Several step and parameter classes across the Ctd, LeakCheck, Cts, C2 and BakeOut modules carry `using` directives for namespaces they never reference. The result is analyzer and IDE noise and misleading dependency hints. Those dead imports should be cleared out, with no change in behaviour.

In this Ctd step file, two directives do nothing: `Brivabex.Configuration.Models.PropertySets.DataSettings` and `Brivabex.Infrastructure.CoreExtension`. The other imports, such as `Brivabex.Infrastructure.Extensions`, `Brivabex.Infrastructure.Events` and the SL2 interfaces, look like the ones the class actually uses. The same stale `CoreExtension` import shows up in the sibling Ctd steps. The LeakCheck valve steps repeat `Brivabex.Infrastructure.Models.Steps.MoveValve.Base`, and a few Cts, C2 and BakeOut files import data and SQL namespaces they probably no longer touch. I'm dropping only the unused directives rather than reorganising or sorting the import blocks, to keep the change easy to review.

The risk is an extension method or type that resolves only through one of these namespaces. If one does, the build catches it as a missing member or type, so a clean compile is the real check. I'll also confirm that the list of analyzer warnings gets shorter. No runtime tests should need to change.